The war nodes page shows a territory's (or the tournament's) node buttons, but it never asks the server for the current state of those nodes and never reflects it. As a result, players cannot tell which nodes are cooling down, which are locked to them, or how much time is left. Opening the page should request the node state, and each button should show its cooldown or lock and a minutes:seconds timer, updating as news arrives.

Today OnEnable only sets the title. In tournament mode the title is the translated TOURNAMENT_SLIDER word, and otherwise it is the territory's name if War.territories has the id. OnDisable just clears is_tournament and loadstarted. Nothing asks SocketServerLink for nodes, so the buttons keep whatever icons their prefab had. My plan is to subscribe to SocketServerLink.Instance.OnNodesUpdate in OnEnable and unsubscribe in OnDisable, so a hidden page never reacts and handlers never pile up across reopenings. In the same branches that set the title I request the nodes: WarGetNodes(0, Tournament.instance_id) for a tournament and WarGetNodes(territory_id, 0) for a known territory. When is_tournament is false and the territory id is unknown, nothing is requested.

The handler takes Tournament.territory or War.territories[territory_id], then walks every LoadGameNodeButton child. It reads territory.nodes[button.node_id] and prefers the cooldown when it is zero or more, falling back to GetBattleTimeLeft. The cooldown icon shows when a cooldown is running. The lock shows only when there is no cooldown and CanAttackNode is false. The timer reads mm:ss when the time is zero or more and is empty otherwise. Rebuilding every button from the model on each update is simpler than patching them one by one. A test should feed a nodes update with owner and battle_start values and check the icons and timer text. I still need to check that SocketServerLink.Instance exists before OnEnable runs.